The loop that builds the parameter dictionary names its variable `kvp`. That suggests a key/value pair, but it actually holds an AT command entry from `AtStaticLibrary.Items.Values`. Readers are misled. The variable should be named for what it holds, with no change in behaviour.

This loop goes over `AtStaticLibrary.Items.Values`, skips entries in `GroupName.Supervised` and the one with mnemonic "B1", and adds an `AtConfigParameter` keyed by each entry's `Mnemonic`. Because it iterates `.Values` and not the dictionary itself, each element is a command entry, not a KeyValuePair. The name `kvp` is a leftover that implies otherwise, and it invites mistakes such as reaching for `.Key` or `.Value`. Renaming it to `command` makes the intent plain.

This is a pure rename. The filter, the mnemonic keys and the constraint calls afterwards such as the one on "PL" all stay as they are. The sibling board config has the same loop with the same misleading name, differing only in that it keeps B1, so I rename it there too for consistency. No new test is needed, but existing tests that check the dictionary's contents should still pass, probably including the exclusion of B1 here.